The test that checks every exit from the score screen covers "Home", "GarageFromScore" and "RoadFromScore", but not the container button. A regression in where that button sends the player would go unnoticed. It should be covered and shown to land on the container purchase menu.

EachWayFromTheScoreScreenLandsWhereItSays launches the game, starts a run and crashes. It then clicks "Later" or "Close" until Menu is Lose_v2, clicks the button named in the inline data, waits three seconds on EngineHost and asserts the resulting menu. The obvious step is to add a data row pairing "ContainerFromScore" with GameMenu.BuyContainer. My worry is that the container button probably only appears, or only acts, when the player actually holds containers. A fresh launch likely has none, so the click could do nothing and the assert would fail for the wrong reason.

Rather than write a separate test, I plan to keep the single theory. Just before the click I can give the player containers through ContainerManager.Instance.Add(2, false). I still need to check what the false argument controls and that adding containers does not change where the other three buttons land. The test should pin down that each of the four buttons ends on its stated menu.